The E4 enemy goes to the wrong place when the player is near the bottom of the play area. It heads for the top edge instead of the bottom, far from the player, so its attack comes from the wrong spot. It should stop at the bottom edge, close to the player.

When E4Control picks PosSafe, it offsets the player's x by enemyBase.AreaAttack[1].x, subtracting on one side and adding on the other. For y it checks whether the player's y minus AreaAttack[1].y would fall below -2.2. In that case both branches set y to 2.2, which is the opposite edge and not the lower limit the condition tests against. It is a sign slip: the value meant to clamp to the bottom boundary flips the enemy to the top.

The fix is to use -2.2 in both the left and right branches, so the clamp matches its condition. I could rewrite the y calculation as a single Mathf.Clamp. But the else path and any upper-bound check nearby still need a look first, so I'll keep the edit to the wrong constant. A test should put the player low enough that the y difference is below -2.2 on each side and check that PosSafe.y is -2.2. At exactly -2.2 the strict comparison is false, so that case should still take the else path.